Across the codebase, child nodes are taken off the scene with `RemoveChild` using many different `ComponentRemoveMode` names for what is meant to be the same thing: remove the node and dispose it. Examples are Terminate, Destroy, Full, WithChildren, RemoveForeverWithDispose, AndDispose and upper-case DISPOSE. This makes teardown code hard to read and hard to check. In the league-jump presenter, removing the league logo view and the sound views should use the single agreed removal-with-dispose mode, the same one the rest of the project uses.

In this presenter, the teardown method removes `_leagueLogoView` from `view.leagLogo` when it is not null, then removes `_rewardSounds` and `sounds` from `view`. `resetLeagueLogo` removes the old logo view before creating a new one with `createLogoView(LeagueLogoType.JumpNow)` and adding it back. Each of these calls passes `ComponentRemoveMode.Terminate`. Other presenters express the same intent with Full, Destroy, WithChildren, RemoveChildAndSelfDispose, RemoveForeverWithDispose or AndDispose. The enum is being reduced to a clear pair, `Remove` and `Dispose`, so `Terminate` has to go.

All four calls here release nodes for good. The logo in `resetLeagueLogo` is replaced right away by a fresh instance and never reused, so `Dispose` fits every call. The plain `Remove` mode is only for views owned elsewhere. The lobby's shared generic-sound view is the example of that, and nothing in this presenter is handed out by another owner. The null check on `_leagueLogoView` stays, because the view may never have been set up with a logo. `resetLeagueLogo` still removes first and then creates, so a second reset disposes the previous logo before it attaches a new one.

Every other caller of the old mode names has to move in step, or the build breaks once those members disappear. A test should cover two things. Teardown should leave the logo and both sound nodes detached and disposed. Calling `resetLeagueLogo` twice should leave exactly one logo child under `leagLogo`.